The sign-in tooltip on the SD main menu is anchored using the mini buttons container's RectInLCS. Once nodes are placed at their create rect's top-left, with RectInLCS starting at (0, 0), the tooltip points at the wrong spot. It should again point at the container's left edge, level with its vertical centre, in the parent's coordinates.

The UINode model is changing. A node made with Create(rect) now keeps the rect's top-left as an origin, so its RectInLCS is (0, 0, width, height). Rect gives the position in the parent, moved by both the origin and Offset. In the tooltip code in MenuMainSD, the anchor is built from m_MiniButtonsContainer.RectInLCS.x and its center.y. Under the new model those are relative to the container itself, so the tooltip would land near the parent's corner instead of beside the buttons.

The tooltip is created under m_TooltipNode, so the pointer should be in the parent's coordinates. Rect.x and Rect.center.y give exactly that, and they also include any Offset. That differs from the old RectInLCS-plus-nothing code, which left out Offset when positions lived in the parent space. Whether m_TooltipNode shares the container's parent still needs a look. The other call sites that read a node's place in its parent are moving from RectInLCS to Rect in the same way.